Saving a MediaInfo condition from its configuration dialog does not store the chosen stream type and condition reliably. The choice is read from what the list displays rather than from the enum value behind it. Saving should record exactly the stream kind and string condition the user picked.

When the form validates, it sets `StreamType` and `Condition` on the `MediaInfoCommandCondition` by calling `Enum.Parse` on `lstType.SelectedItem.ToString()` and `lstCondition.SelectedItem.ToString()`, ignoring case. That only works if each item's string form is the enum member name. These lists probably hold `ValueTextItem` entries, whose string form is likely the friendly display text. A label such as a spaced-out "not contains" would not parse, so saving throws or cannot work. The fix is to parse `(SelectedItem as ValueTextItem).Value` instead. The stored value then stays the enum name no matter what text is shown, and I keep `ignoreCase` true.

The `as` cast yields null if an item is ever not a `ValueTextItem`, and `SelectedItem` is null if nothing is selected. I still need to check that `isvalid` rules both cases out, and that the code filling and preselecting the lists matches on `Value` too. A test should save every stream kind and every condition, including StartsWith, EndsWith, Contains and NotContains, and confirm the element holds the matching enum values.